When I follow a player's link from a report in the Server Explorer, the Player Explorer opens. Inside it, clicking the same player's login in a report such as "Game sessions" opens yet another Player Explorer for the player who is already shown. Links that are not enabled can also be followed. Links that are disabled, or that point to the explorer's own root object, should do nothing.

Today LinksManager.Goto reads the property named by the link key from the first object. If the value is an IExplorerLink, it calls controller.OpenExplorer straight away. Otherwise it treats the key as a report path. Nothing checks whether the link is enabled or whether it points back at the explorer we are already in. So a player's own login inside the Player Explorer opens a second copy. The controller already has IsRootObject(ILinkValue), but it compares the value itself to GetRootObject, and that probably never matches an IExplorerLink.

I'll give ILinkValue an IsEnabled property. In Goto, I'll read the value once and return early when it is an ILinkValue that is not enabled or is the controller's root. IsRootObject then has to compare properly: the value must be an IExplorerLink whose Explorer equals this controller's ExplorerId and whose Guid equals the root object. Matching on the Guid alone could wrongly swallow links to a different explorer. Every ILinkValue implementation will need IsEnabled, and that still needs a look. For the test, I'll open "Suspicious poker hands" with the PlayerExplorerDescriptor linked and click HeroNicknameLink, which should open exactly one explorer. Then in that explorer's "Game sessions" I'll click PlayerLogin and check that no second explorer opens.